The Driven Relative Transform component does nothing. It holds a driver, the driver's root and a local root, but its Update is empty, so the object never moves. It should keep this object in the same pose relative to the local root that the driver has relative to its root, in both edit mode and play mode. That way mirrored or proxy objects follow their driver.

Today DrivenRelativeTransform runs in edit mode and play mode and exposes Driver, DriverRoot and LocalRoot, but Update has no body. The summary only says it "keeps references", and that is all it does. What I want is a rigid re-parenting of the driver's pose: express Driver in DriverRoot's space, then express that in LocalRoot's space. For position that means DriverRoot.InverseTransformPoint followed by LocalRoot.TransformPoint. For rotation it means LocalRoot.rotation times the inverse of DriverRoot.rotation times Driver.rotation. The portal camera placement in PortalSurface uses the same math, so the two stay consistent.

Scale is left alone, and because the pose is carried through full TransformPoint, differing root scales also scale the offset. Rotation, however, ignores non-uniform scale. Because the component runs in edit mode, an unassigned reference will throw each time Update runs there, so a null guard is worth considering. A test should move and rotate Driver, and also move DriverRoot and LocalRoot. It should then check that the object's pose relative to LocalRoot matches Driver's pose relative to DriverRoot.